MenuTest's cleanup does not restore every element on the "Shark" menu page. It fails for element types that inherit their Value property from a base class. Every element's original value must be put back after each test, so that one test's menu changes cannot leak into the next.

The constructor walks the elements of the "Shark" page. For each element that has a Value property, it records the element and its current value. Dispose then looks Value up again through e.GetType() and calls SetValue. When Value is declared on a base class, the PropertyInfo reached through the derived runtime type has ReflectedType set to that subclass. Reflection probably then hides a non-public setter declared on the base, so SetValue throws instead of restoring the value. Looking the property up again on every Dispose also repeats work and risks a second, different resolution.

I plan to resolve the property once in the constructor, through p.DeclaringType, so the PropertyInfo comes from the class that actually defines the accessors. I will store it in the tuple, and Dispose will call SetValue on that stored PropertyInfo directly. Passing a binding flag on the derived lookup is the other option the code suggests, but asking the declaring type is simpler and covers setters of any visibility.

A test should change a value on an element whose Value is inherited and check that it is back to its original after the test is disposed.